In the localized property descriptor, the loops that search the base descriptor's attributes for a WGlobalizedPropertyAttribute, in both the display-name and description getters, name their loop variable `att1`. That name is cryptic and suggests a numbered series that doesn't exist. Renaming it would make these loops easier to read and maintain, with no change in behavior.

Two getters, the display-name one and the description one, each walk mBasePropertyDescriptor.Attributes with a loop variable called att1. Each checks for an exact type match against WGlobalizedPropertyAttribute, so derived attributes are skipped, as the existing comment says. On a match, each casts the variable to read Name or Description and then breaks. The "1" suffix implies there is an att2 somewhere, but each loop has only one variable. I'll rename it to attribute in both loops. That covers every use: the declaration, the GetType().Equals check, and the cast.

This is purely cosmetic. The exact-match comparison, the break on the first hit, and the empty-string defaults all stay as they are. I'm deliberately not switching to `is` or `as`, because that would start matching subclasses and change what gets resolved. The new name has to avoid colliding with other locals in these getters, and resDisplayName, resID and resDescription don't clash with it. No tests need to change, and the existing display-name and description lookups should behave exactly as before.